In the ribbon button code, GetTwoLineTextWidth keeps its result in a variable called minimumSecondLineWidth. The value is really the smallest, over all split points, of the wider of the two lines. The name makes readers think only the second line counts. Rename the locals so they describe what is computed, with no change in behaviour.

GetTwoLineTextWidth walks backwards through the text one space at a time. At each space it measures the first and second lines and adds GetSecondLineAdditionSpaceWidth to the second. It takes Math.Max of the two as the width for that split and keeps the Math.Min across all splits. If no split is ever recorded and the value is still float.MaxValue, it returns 0. The accumulator is called minimumSecondLineWidth and the per-split value is called totalWidth, and both names mislead. The first suggests only the second line is tracked. The second suggests the widths are added, when the method takes the larger one.

I am only renaming locals. The accumulator becomes narrowestWidth and the per-split value becomes widerLineWidth, and the sentinel check and the return use the new name. The loop bounds, the float.MaxValue sentinel, the 0 fallback and the virtual hook stay as they are. Nothing outside the method can see these locals, so no other code needs to change. Existing tests of button sizing with text that has spaces and text that has none should still pass unchanged.